When two copies of the client run on the same machine, the second copy ends up on the same local UDP port as the first instead of moving on to the next one. Port-in-use detection never fires, so both instances share a port and their traffic gets mixed up. Local testing with several clients on one machine depends on this working. The client should find a port that is actually free, starting from the configured local port and trying the following ones up to the existing limit. If none is free, it should fail with a clear message that says which port the search started from.

Right now clsNet picks its local port in a loop. It starts at My.Settings.LocalPort and constructs IXRAVEL_UDT.UDTClient on that port. If the constructor throws a SocketException, it increments the port and tries again. Once the port reaches LocalPort + LOCAL_PORT_TRIES, it rethrows. The whole scheme rests on the constructor throwing when the port is taken. That doesn't happen here: the underlying UDP client probably allows address reuse, so a second bind to an occupied port succeeds quietly. The loop exits on the first port, and two instances sit on the same port.

I could change UDTClient to bind exclusively. It lives in another component, though, and changing its socket options could affect other callers. A smaller fix stays in clsNet. I'll add a helper, IsUDPPortFree, that probes a port with a plain InterNetwork Dgram socket. It sets ReuseAddress to False, tries to bind, and closes the socket in a Finally block. A SocketException means the port is busy. The loop then becomes "while the port is not free, increment it." It keeps the same upper bound as before and throws a descriptive exception that names My.Settings.LocalPort. After the loop, UDPClient is constructed once, on the port that was found.

Some edge cases need care. The probe binds to IPAddress.Loopback. That matches the 127.0.0.1 endpoint stored into CurrentUserInfo.UserEP. Still, if UDTClient binds to a wildcard address, a loopback probe may not see every conflict, so I should check which address UDTClient actually binds. There is also a short race: the probe socket closes, and another process could take the port before UDTClient opens it. For local multi-instance use that risk seems acceptable. Turning off ReuseAddress on the probe stops an existing socket that was opened with reuse from accepting our bind. The exact behaviour differs by platform, so I need to verify it on Windows specifically.

For a test, I'd hold a port open with a non-reusable socket and check that the client picks the next port. I'd also hold every port in the LOCAL_PORT_TRIES range and check that the new exception is raised.